The plugin bootstrap code spells out fully qualified names such as global::Godot.GodotObject and System.Runtime.InteropServices.NativeLibrary, while the rest of the initialization reads with short names. I want these references written in the same short form so the setup is easier to read, with no change in behaviour.

Right now the initializer builds a DllImportResolver from GodotDllImportResolver, gets the core API assembly through typeof(global::Godot.GodotObject).Assembly, and registers the resolver with System.Runtime.InteropServices.NativeLibrary.SetDllImportResolver before calling NativeFuncs.Initialize. The ordering matters, as the comment says, and the fix must not touch it. Since the file already uses DllImportResolver, NativeFuncs and ManagedCallbacks unqualified, the long names stand out. Shortening them to GodotObject and NativeLibrary is purely cosmetic.

The risk is in name resolution. Inside the GodotPlugins.Game namespace, the short names only work if the file has using directives for Godot and System.Runtime.InteropServices, or gets them from global usings. I still need to confirm that. I also need to check that no other imported namespace defines a GodotObject or NativeLibrary type. If one does, the short name becomes ambiguous or binds to the wrong type, and the global:: prefix was preventing that. A clean build is the main check. A test should confirm that the resolver is still set on the GodotObject assembly before NativeFuncs.Initialize runs.